The XML loading code in this project is cluttered with redundant conversions. Attribute and node values that are already strings get `.ToString()` called on them again before being parsed or assigned. Several loops also copy the loop variable into a throwaway local, and some names are unclear (`path1`, `patch`). None of this changes behaviour, but it makes the parsing code harder to read and review. I'd like a cleanup pass across the loaders and the weight/specification code. Every input should load exactly as it does now, including the same fallbacks when a value is missing or malformed.

In this file, elements are built from an XML list. For each node the code reads `@TableName` and `@Id` through `SelectSingleNode(...).Value`, and reads `SpecCount` (and, in the bracket branch, `Seria`) through `.InnerText`, then calls `.ToString()` on each result. `XmlNode.Value` and `InnerText` already return strings, so that call does nothing useful. It only adds noise to lines that are already long, such as the bracket-selection branch where `Id == "-1"`. There the series text has its single quotes doubled and is placed into a SQL query.

Dropping `.ToString()` keeps the null behaviour unchanged. If `SelectSingleNode` returns null, the `.Value` or `.InnerText` access throws before `.ToString()` is ever reached, so the same exception comes from the same place. The `SpecCount` parses stay inside their try/catch. The first loop's catch and the empty `catch { }` in the holder loop still handle a missing or non-integer count the same way. The quote doubling on `mounth_len` stays exactly as it is. I'm keeping that odd name, because renaming it here would go beyond the redundant-call cleanup.

The same pattern appears in other files, and I'll clean them at the same time. The `XElement`/`XAttribute` `.Value` reads in the weight graph and cable loaders are already strings. `getData("Mass")` is passed straight to `double.Parse`, which probably means it already returns a string, so its `.ToString()` goes too. In the project reader, I'll rename `path1` to `path` and `patch` to `paths`. I'll also drop the `var e = el` and `DBElem e = el` aliases by naming the foreach variable directly, and replace `tmpel` with `it` in the specification builder. The `.ToString()` on the result of `DB.getField` stays. That value isn't shown to be a string, so removing the call there could change semantics.

Tests should confirm the output is unchanged. Loading a sample project should give the same element Ids, table names and Counts as before. A missing or invalid `SpecCount` should still leave Count at its default. The `-1` bracket lookup should still pick the same row for a series that contains an apostrophe. Cable, weight graph and mass totals should match the previous values.